Three problems in the StanFord file class. The field-index search ignores the variable it is given and always compares against 35. The machine-number replacement only runs when the extension is exactly lower-case "ktr", so "KTR" files are skipped. Retta fails silently when an error occurs. The search should use the requested variable, the extension check should ignore case, and correction failures should be logged so they can be diagnosed.

The index search loops from startindex over fields and returns the first index whose parsed Variable is greater than a hard-coded 35. It never looks at the variable argument, so for any variable other than 35 it returns the insertion point for 35 instead. I will compare against int.Parse(variable) instead. The caller's variable then has to be numeric as well, just as each field's Variable already must be. A non-integer now throws FormatException from either side. The -1 return when nothing is larger stays as it is.

The Maskinnummer branch compares Extension with "ktr" exactly as stored. I will lower-case it before comparing, which probably assumes Extension is never null there; that still needs a look. In Retta the catch swallows every exception and returns false. I will keep the false return but log ex.Message through Globals.traceLogger.Error, and update the summary, which now says failures go unlogged. Tests should check that the search returns the first field greater than an arbitrary variable such as 10, that an upper-case "KTR" extension triggers ReplaceEveryMaskinnummer, and that a failing Retta returns false and writes a log entry.